On the Find a Store screen, a store's opening hours show up only when that store also has comments. A store with opening hours but no comments gets a full-width back button and no hours at all. The details row should be laid out around whether opening hours exist. Comments should show whenever they exist, on their own terms. The page should also track which store is open from a pin, and forget it when the user goes back.

In ShowStoreDetails, the branch that splits the row 70/30 between OpeningHoursDefinition and BackButtonDefinition checks store.StoreComments. So the opening-hours column collapses to zero width whenever comments are empty, even though OpeningHoursLabel.Text is still set to store.OpeningHours. StoreCommentsLabel's visibility and text are also tied to that branch. The cause is that the condition tests the wrong field. I'll switch the condition to store.OpeningHours and update the comment to say so. StoreCommentsLabel's visibility and text move out of the branch and are set from store.StoreComments alone, so the two things no longer depend on each other. I'm keeping the layout as it is and only fixing what it depends on. A separate label layout is more change than the bug needs.

I also want the page to remember the selection. The pin's Clicked handler sets SelectedStore alongside ShowStoreDetails, and StoreDetail_OnBackButtonTapped clears it to null before GoBackToStoreList. Other code probably reads SelectedStore, and that needs a look. A test should cover a store whose StoreComments are null. Tapping its pin should still show "Open 24 hours" and centre the map on that store. Separately, the view model now formats the direction links invariantly, so coordinates keep decimal points under a culture like pl-PL.